The comment above the dead-unit check in RefleshDisplayDressIcon misdescribes the optional isDead argument. It suggests that passing false keeps existing icons in place. The comment should state plainly that isDead overrides the unit's own alive state, and that false means the dresses are still listed for a dead unit.

RefleshDisplayDressIcon starts with an empty dressList. It copies unit.Dresser.activeDresses into it only when !(isDead ?? !unit.IsAlive) holds. With isDead null, the unit's own IsAlive decides. With false, the list is filled even for a dead unit. With true, it stays empty even for a live one. The current comment says isDead "decides it" and that with false "the icons stay even if dead". "Stay" reads as if existing icons are left untouched. In fact the list is rebuilt from activeDresses, so the dresses are listed again. That wording invites misuse by callers.

I am only rewording the comment, so nothing in the method's behaviour changes. I keep the first sentence, about an empty list leading to icon removal further down. I rephrase the isDead part to say it is taken in place of the unit's state, and that false means the dresses are listed even if the unit is dead. Because behaviour is unchanged, no new test is needed. Any existing test of the three isDead cases should still pass as it is.